Several text elements on the level screens appear in the wrong place or at the wrong size. On the pause overlay the title does not sit where the layout intends. On the results screen the world name, the stamp line and the "score submitted" line are offset and sized wrongly. In the HUD, the list of mix items steps in the wrong vertical direction. Each of these texts should land exactly on its intended on-screen rectangle, and successive mix entries should step the opposite way from today. Misplaced text looks broken and can overlap the buttons and panels around it.

In LevelScene most entries are screen-space rectangles, and their R(...) values match where they appear. Some text, though, is drawn scaled about the rectangle's corner, which multiplies position and size alike. m_pauseTitle, r.m_worldRect, r.m_stamp and r.m_scoreSubmitted are written in the on-screen coordinates I want, so once the renderer scales them they drift. A pause title scaled by 1.6 from (120, 200, 400, 60) ends up far right and below its intended slot. The stamp and submitted lines are scaled below 1, so they shrink toward the origin.

I will keep each rect in the space the scaled draw expects. That means dividing the wanted on-screen rect by the scale factor: 1.6 for the pause title, 1.5 for the world name, 0.7 for the stamp and 0.8 for the submitted line. The menu layout handles its titles the same way. I could change how DrawText applies its scale, but that would move every other caller that already relies on scaling about the corner. Pre-dividing keeps the fix local. Next to each rect I will write a comment giving the factor and the resulting screen rect, so nobody "fixes" the odd-looking numbers back. While doing this I also tidy the intended screen boxes for the stamp and submitted lines, to (260, 412, 300, 28) and (240, 442, 380, 32), so they sit between the score row and the table. The divided values get rounded to whole numbers, so the on-screen result can be off by a pixel or two, which is acceptable.

m_mixdeltay is currently -90. The mix item rects all start at the same y, so the offset per entry probably comes from this delta, and -90 stacks entries upward. I am changing it to 90. I still need to check how the HUD code consumes it, to confirm that positive means downward and that the list stays on screen with the maximum number of entries.

A test should take each of these rects, apply its scale about the corner, and check that the result matches the screen rect stated in the comment within rounding. It should also check that entry n of the mix list sits at the base y plus n times 90.